The narrative scoring panel script carries noise that makes it harder to read and maintain. Its layout math is full of explicit float casts on Screen.width and Screen.height that C# already handles implicitly when they are mixed with float literals. The class also ends with an empty public virtual Main method that does nothing. I want this tidied so the panel's positioning and slide logic read plainly. Sizes, positions, slide timing and the SKIP behaviour must stay exactly as they are.

Right now NarrativeScoring computes scaleFactorX and scaleFactorY by casting Screen.width and Screen.height to float before dividing by 1024f and 768f. It does the same cast in the slide-out check where offsetY is compared against the screen height, and again in the Rect expressions for the TextArea and the SKIP button. Every one of these expressions already has a float operand, either a literal with the f suffix or the float offsetY. So the int is promoted anyway and the cast only adds clutter. Dividing by 1024f still gives float division, so removing the cast does not turn it into integer division and the scale factors do not change.

The empty virtual Main is probably a leftover convention. Unity calls Start and OnGUI by name, and nothing calls Main. Before I remove it I still need to check that no subclass overrides Main and no other script calls it, because deleting a virtual member would break an override.

The behaviour has to stay identical. The hidden offset still starts at Screen.height. When displayStatus is 3 the panel slides down until offsetY reaches the screen height, then snaps there and resets to 0. SKIP is still drawn only when displayStatus is 2. A test, if one is worth writing, would set a known screen size and check that the scale factors and the TextArea and button rects are the same values as before.